The control's read and parse calls do not line up with the shared config methods: they pass flags by argument names that probably do not match the methods' real parameter names, which stops the build. The calls should compile and keep sending the same flag values.

GetReadCommands calls config.GetReadCommandList with named arguments alwaysReadSettings, agDevice, fullRead and saveInDAT. ConfigReaded calls ParseCommandReplies with readOptional. Other controls name the same slots differently: isSilent, statusReq, qsStatus, IsStatusBlock, statusRequest for the fifth read argument, and IsStatusBlock, parseRawCmd, qsStatus, isStatus or statusRequest for the parse flag. So these names probably are not the declared parameter names, and a name that is not declared is a compile error.

I will pass the values by position and keep them: isLoaded, agDevice, the ReadDatFile comparison, false, and false for the parse. I could instead rename each argument to the real parameter names. Passing by position gives one form at every call site and does not depend on what the parameters are called. It is only correct if the order of the arguments matches the signature. I still need to check that the fifth parameter of GetReadCommandList is the flag this control means to set false, and that this holds for every config class that has such a method. I also need to check the order in the other controls. A test should at least build, and a ReadDatFile read should still set the fourth argument to true.